The schedule (排班) edit page opens any schedule entry by id, even one that belongs to a different WeChat account, so it should treat such entries as missing. Save failures also vanish silently, with no record of what went wrong. Both need fixing.

Right now the page checks only that `new BLL.YY_ZJPBB().Exists(id)` is true before loading the entry. Nothing compares the entry's `wid` with the account returned by `GetWeiXinCode()`, so any valid id opens. I want an entry from another account to take the same path as a missing one, with the existing "排班信息不存在或已被删除！" message. That way the page gives no hint that the id exists elsewhere. Because `||` short-circuits, `GetModel(id)` only runs once `Exists` has passed, so it should not hit a missing row. I still need to check whether `GetWeiXinCode()` can ever return null here. A test should open an id owned by another account and get the error-and-back response.

The two save methods wrap their work in a bare `catch { }` and then return false. Callers see a failure but get no cause. I keep the return value as it is, so callers still get false. I only add `System.Diagnostics.Trace.TraceError(ex.ToString())` so the exception is recorded. I prefer this to rethrowing, which would change how the page reacts. A test should force a save to throw and confirm it still returns false and writes a trace entry.